The viewport collection wraps its underlying COS array behind names that say nothing about what they hold. The backing field is called `address`, the internal accessor is `JoinResource`, and each viewport's dictionary is reached through `AddDialog`. Anyone reading or maintaining the collection has to trace the types to learn that these are the backing array and the viewport's COS dictionary. The members should be renamed so they say what they are, matching the naming used across the other COS-backed wrappers. Behaviour must stay exactly the same.

Today `PdfViewportCollection` keeps a `PdfCosArray` in a field named `address` and exposes it internally as `JoinResource`. It mirrors every list operation onto that array. Insert adds the viewport's dictionary only if `IndexOf` returns -1. Set finds the old dictionary's position and replaces it if found. Remove goes by dictionary identity. Clear empties both. Each viewport's dictionary is read through `AddDialog`. None of these names describe what they hold. The same meaningless names show up in sibling wrappers such as the portfolio collection and `PdfFunction`, so I want a consistent vocabulary: `cosArray` and `CosArray` for the backing array, and `CosDictionary` for a wrapper's dictionary.

This is purely a rename. I keep the internal constructor's parameter name `address` as it is, and only change the assignment target. Every comparison and guard stays as it is: the -1 checks, insertion at `index`, and removal by identity rather than index. I don't restructure anything, because the point is to make the intent readable without risking a change in behaviour.

Since `JoinResource` and `AddDialog` are internal members, every caller elsewhere in the assembly has to be updated too. That probably includes the code that writes the viewport array into a page dictionary, and the `PdfViewport` class itself, where its property becomes `CosDictionary`. I still need to check every use. Existing tests should pass unchanged. The ones worth keeping cover these cases: adding the same viewport twice leaves one dictionary in the array, removal after the indices diverge still removes the right dictionary, and clearing the collection empties the array.